The view check that verifies a XAML view binds its data context and handlers covers only a few views. The filter-creation window, the export-object view and the generic watch control go unchecked, so a broken binding there could slip through unnoticed. They should be covered.

Today `ViewBindsItsDataContextAndHandlers` is a theory fed by `InlineData` paths. Each path is passed to `XamlViewCheck.Problems`, and the test asserts the result is empty. Three views under 020_DebuggerShared are not in that list: CreateFilterWindow.xaml, ExportObjectView.xaml and fluentgenericwatchcontrol.xaml. Nothing guards their data-context and handler wiring. Adding three `InlineData` rows is the smallest fix and keeps each view reported as its own case. Writing a separate test per view or scanning the whole directory would also work. A scan, though, would probably drag in views that have not been checked yet.

Each path has to match the real file location and casing. fluentgenericwatchcontrol.xaml is all lowercase, unlike its neighbours, so I need to check that the name on disk matches, in case path lookup is case-sensitive. These views probably pass the check already. If one fails, the view needs fixing, not the test. Each new case should fail if that view loses its data-context or handler binding.